Saving a unit's set of validation tips is not atomic. Today the method first deletes every existing tip record for the unit code (DWDM), then inserts each tip one at a time, each as its own write. If any insert fails partway through, the old records are already gone and only some of the new ones exist. The exception is also logged and swallowed, so the caller just sees `false`, which looks like a normal "some tips were new" result. The delete and all inserts should succeed together or leave the data untouched, and a real failure should reach the caller.

The method reads a cached table of existing tip content for `__ModelValidtip[0].DWDM`. It calls `DeleteByDWDM` with a null transaction. It then walks the table rows, matching each row to a model item by ZXXCFXXLB, GJCF, Reserved and FormulaID, copying the tip content onto the item, marking it checked and calling `AddSql(item, null)`. Any item still unchecked afterwards is inserted too, and `result` becomes false. Every call gets a null transaction, so each one probably commits on its own. A failure in the middle therefore leaves the unit with its old rows deleted and only some new rows written. The catch logs the error and sets `result = false`. The caller cannot tell that apart from the legitimate "new items were added" meaning of false.

I'll take a connection from `ConnectionManager.Instance.Pop()` in a using block, open it if its state isn't Open, and begin a `DbTransaction`. The delete and every `AddSql` call will run under that transaction, and I'll commit once both loops finish. For the delete I'll use the `Delete(tran, dwdm, null, null)` overload, since `DeleteByDWDM` takes no transaction. I still need to confirm that overload deletes by DWDM when the other two arguments are null. If it treats null as "no filter", it would wipe far more than one unit. I also need to confirm that `AddSql` actually runs on the passed transaction's connection rather than opening its own.

On failure I'll log, roll back and rethrow instead of returning false. That is a behavioural change for callers. Anything that relied on the method never throwing now needs a try/catch or must accept that the exception propagates. I'll check the call sites.

`GetCachedTableHaveTipContent` is called after the transaction begins. If it reads through a different connection, that's fine. If it reads through the pooled one, it may need the transaction attached. The early return when the list is empty stays outside the transaction, so no connection is taken in that case. A test should make an insert fail after the delete and check that the original rows for that DWDM are still present and that the exception reaches the caller. It should also check that a normal run still returns true when every item matched and false when some were newly inserted.